The logging calls across the inventory manager and GUI model are inconsistent. Some name tracers with short codes like INVT or EM and levels like INFO, LOW or HIGH. Others use full names like InventoryManager with levels like Info. This makes the log output hard to filter and the code hard to read. Every call site should use one set of clear, spelled-out tracer and severity names.

In this file, two Logging.Write calls still use KnownTracer.INVT with TracingLevel.INFO. The first fires when NotifyChildrenStateChange on the entry point's state helper reports that the entry point's state changed after a neighbour state change. The second fires in PostUpdateSnmpValueAction when a NeighbourState trap arrives. Other files already mix KnownTracer.InventoryManager with TracingLevel.Info, LOW, MEDIUM, HIGH and NONE, and KnownTracer.EM appears in the GUI model. The tracer and level vocabulary is moving to descriptive names such as InventoryManager, ElementManager, Information, Warning and Error. These two calls have to follow, or they will probably stop compiling once the old members go away.

Both messages here are plain informational notices, one for a state transition and one for a trap received. They map directly to KnownTracer.InventoryManager and TracingLevel.Information, and the message text and arguments stay exactly as they are. Elsewhere the mapping needs judgment. A failed node add becomes Warning and a caught exception becomes Error, while some older values such as NONE or HIGH land on Information. Outside these two calls, every remaining use of the old enum members in the project still needs a search. Tests only need the build to succeed and the log text to stay unchanged.